Prop rule validation failures can only be named by their numbered PRVC codes, so code that checks an account, rule set, capital, currency, margins, warn levels, account type, stale-equity window, assumed loss, highest balance, commission or slippage has to use opaque numbers like PRVC_004. Callers should be able to name these failures by what they mean, with plain user-facing wording. The numbered codes must keep their values so nothing that already reports them changes meaning. Other validation areas need the same treatment.

Today PropRuleValidationCodes lists only numbered members (PRVC_001 up to PRVC_057), each carrying a DrabeTiaValidationMessage attribute. A validator that wants to flag a missing account or an out-of-range safety margin has to write the bare number, which says nothing at the call site and is easy to mix up. I want readable names without minting new codes.

The cleanest fit is to add enum members that are aliases of the existing ones: AccountRequired = PRVC_001 through SlippageFractionOutOfRange = PRVC_011, and RuleSetNotFound = PRVC_012. Because they share the underlying value, nothing that compares or stores the number changes. Renaming the numbered members would break whatever already refers to them, and a separate constants class would split one vocabulary across two places. The onboarding, connection, news, chart template, price alert, ticket and community enums get the same alias block, so this one should follow that pattern. Each alias gets its own message with the placeholders its caller fills, such as {0} and {1} for the capital range and {0} alone for commission per lot.

The catch is that C# enums with duplicate values make name-based reflection ambiguous: Enum.GetName or ToString may return either the alias or the PRVC name. I still need to look at how the message lookup finds the attribute. If it goes by value, it could pick the numbered member's text rather than the alias's. A test should check that each alias equals its numbered code, that looking up the message for each code gives the intended text, and that the placeholder count matches what the callers pass.